Every entity in RalnoRa.Entities computes its state hash with its own copy of the same hand-written loop. The copies are spread across many files and are easy to get wrong or let drift apart. I want one shared way to hash a list of field values, so each entity only has to list its fields.

Right now ComputeStateHash in this entity opens an unchecked block and seeds the hash with 17. It boxes Guid, Type, Number, SerieId, DocumentTypeId, PaymentTypeId, PaymentMechanism, TransactionId, DocumentGuid, Date, PhoneNumber, Amount and BusinessAccountId into an object array. Then it folds them in with hash * 31 plus each value's GetHashCode, using 0 for null. The same block appears almost word for word in the other entities, and only the field list differs. I am moving the fold into a single helper in RalnoRa.Utils, Hash.OfValues, which takes the values as params. Each call site then becomes one line. I prefer this over switching to System.HashCode or writing per-type hashes. Keeping the same seed, multiplier and null rule means every entity gets the same hash values as before, and the params array boxes values just as the old object array did.

Files that do not already import RalnoRa.Utils need the using directive, and I still need to check this file. A test should confirm that Hash.OfValues matches the old formula exactly. It should cover null entries, the order of values, and overflow wrapping without throwing, since the helper has to keep the unchecked semantics.